In the scene this setup builds, players can summon a nano, but nothing appears beside the player. This happens both for the local player and for other players. Both player prefabs already carry a nano container, but it has no nano prefab to spawn. The nano should show up next to its owner, with its own movement, animation and name label.

Both player prefabs get a NanoContainer from the avatar component list: the own-user object and the OtherUser prefab handed to UserContainer. Nothing fills NanoContainer's m_pNanoPrefab, so a summon has nothing to instantiate. I build one Nano prefab with Status, NanoMoveController, NanoAnimation and PrintName, and point both containers at it. Sharing one prefab keeps local and remote nanos identical. I set own's field directly.

For the other user, the OtherUser prefab is created inline inside the Fields call, so I have no local for it. I reach it again through UserContainer's pOtherUserPrefab using Set with a null value and cast the result to Transform. I still need to confirm that Set returns the field's value and does not clear pOtherUserPrefab when given null. If it clears the field, I should hoist the OtherUser prefab into a variable instead. A test should check that both containers reference the same Nano prefab, that the prefab carries those four components, and that UserContainer still holds its OtherUser prefab afterwards.